When a defeated player continues and switches to Brad, the held second enemy wave is not restored, so the rematch is missing enemies such as Gene. Continuing with Lisa or Bruce keeps the second wave. Brad's continue should behave the same way, so the rematch stays faithful to the original fight.

In the Brad branch of the continue handling in DeathMenuCursor, the code restores Enemy4, Enemy5 and Enemy6 on BT_Spawn from their _Hold copies. It never touches Enemy1_2, Enemy2_2 and Enemy3_2, so after a death those second-wave slots probably keep whatever state the defeat left them in, not the held values. That is why the wave goes missing. The fix is to copy each of the three back from its _Hold field next to the existing restores, the way the Lisa and Bruce paths seem to do. I still need to check that those paths really do it.

The restore has to happen before the checks that follow, such as the Enemy1_BlockRespawn one that may move Enemy1_2_Hold into Enemy4, because those checks assume a fresh state. A "None" hold should come across unchanged. A test should reach the death menu from a Lisa defeat, pick Brad through the menu, wait for the 02_Battle scene, then assert that BattleSpawner.Player is "Brad" and that BT_Spawn.Enemy3_2 is "Gene".